The modem helpers in UtilityLib.JSMComunication (SendAtCommand, GetAllSmsRead and GetAllSmsNoRead) currently take their results by ref. Every caller has to set up a string or dictionary first, even though the method only ever writes to it. The library is moving to output-only parameters. This client must keep working against the new signatures: selecting SIM storage, listing read and unread messages, the receive loop, and switching the modem to text mode. It should also not depend on whatever value a variable held before the call.

In several places this client calls the JSMComunication helpers with ref arguments. It uses SendAtCommand for "AT+CPMS=\"SM\"" and "AT+CMGF=1". It uses GetAllSmsRead and GetAllSmsNoRead while clearing the SIM and inside the receive loop. None of these callers reads the argument as input. The response string is discarded, and smsList and dictSms are only filled by the call. So ref carries a meaning the methods never use. Once the library declares these parameters as out, the ref call sites stop compiling. The fix is to switch each argument to out and leave the surrounding logic alone. Adding wrappers or keeping ref overloads would only hide the fact that the values are pure results.

The part that needs care is what happens when a read fails. With ref, a failed GetAllSmsRead or GetAllSmsNoRead left the caller's existing dictionary in place. With out, the callee must assign something on every path, and the caller sees only that. In the receive loop, the GetAllSmsRead fallback ignores its return value and goes straight to dictSms.Count. In the SIM-clearing code, smsList.Clear() runs after a GetAllSmsRead whose result may have been false. If the library assigns null on failure, both spots would throw. I still need to check that the library hands back an empty dictionary, not null, on its failure paths. The new Dictionary set up before the first call also becomes redundant, since the call always overwrites it.

A test should fix that both read methods return an empty, non-null dictionary when they fail, and that SendAtCommand always assigns its response. It should also check that the receive loop's fallback, with no unread messages followed by a failed read, ends without an exception.